The members of the ConfigurationProperties enum have been renamed to shorter or clearer names. For example, the yarn length control entries now use a compact form, and CanPickUpOneNeedle now reads as an "allow" setting. Code that still uses the old member names no longer builds. The regionized configuration view models for yarn length control and one-needle pick-up still use the old names. They need to point at the renamed members so the project compiles again and each setting stays tied to the same configuration property. The view model surface and the data model field names must not change.

Each Init…Vm method in this file builds a RegionizedConfigurationItemViewModel<T> and gives it a ConfigurationProperties member in two places. The first is the constructor argument. The second is the ConfigurationProperty of the RegionItemInfo<T> that GetRegionInfo returns for every region key. Both places currently use ConfigurationProperties.YarnLengthControlWorkingModeDescription, YarnLengthControlCorrectionAllWheels and so on. The region value and the current value are read through GetConfig(regionKey) and GetSinglePatternCurrentConfig(), using the long config field names.

The enum has been renamed, so those old member names no longer exist. The yarn length control group now uses abbreviated members such as YlcWmD, YlcCw, YlcCwD, YlcMdr, YlcMdrD, YlcCo, YlcCoD, YlcMdo, YlcMdoN and YlcMdoD. CanPickUpOneNeedle has become AllowOneNeedlePickUp. Every reference here has to move to the new member, and in each method both the constructor argument and the RegionItemInfo property have to change together. If only one of them changes, the item view model and its per-region info would describe different properties. Lookups that compare the two, such as reload or tooltip dispatch, would then quietly miss.

I am keeping the rename narrow. The view model properties (YarnLengthControlWorkingModeDescription, CanPickUpOneNeedle, and so on) keep their names. So do the config fields read through GetConfig and GetSinglePatternCurrentConfig. Renaming those as well would spread into bindings, tooltips and the data model for no benefit. The enum is only the key that ties a view model item to a configuration property. Another option is to keep the old enum names as aliases with the same values. I don't want that: any switch that lists both an alias and its target would get duplicate case labels, and two names for one key is exactly the confusion the rename is meant to end.

The rename reaches beyond this file. The reload switch in the regionized configuration view models has to use the new members, for example S0YOnMcStart, GroupTransferRows, ProtectionRowsUsed, ProtectionRowColor2Key, ReducedCombHooks and ClampingDisableAfterKnitIn. The same applies to the tooltip switch that calls UpdateToolTipInfo, and to the OnPropertyChanged mapping in ConfigurationDataViewModel. All of these dispatch on the enum, so they stop compiling in the same way, and each needs the same one-for-one swap. Anything that uses the enum member's name as a string also needs a look, such as localisation or tooltip resource keys built with ToString, or persisted settings keyed by name. A rename there would not fail to compile, but it could quietly stop finding text or values.

The underlying numeric values probably do not change with the rename, but I have not confirmed that. If the enum is serialized anywhere by value, that still needs checking before I rely on it. I also need to find any remaining reference to the old names: YarnLengthControl* in the other Init…Vm methods of this file, and the yarn length control reload and tooltip cases elsewhere.

For tests, I want to pin down that each Init…Vm method produces an item whose configuration property equals the ConfigurationProperty in the RegionItemInfo it returns for any region key. That property should be the expected renamed member, for example YlcMdoN for YarnLengthControlMinDistanceOriginalChangedNeedles and AllowOneNeedlePickUp for CanPickUpOneNeedle. I also want a test that raising a change for a renamed member, such as ProtectionRowColor2Key, reloads or raises a notification for the matching view model properties. A compile-only check would not catch a case branch that was mapped to the wrong member.